Under Mono, after pressing "Agregar" in the support types window, whatever the user types without first picking a cell does not name the new row. It should land in the new "Tipo N" row's name cell, as it does on .NET, so new types get their intended names.

Adding a type puts a row with a default name into DSApoyos.Tables(0) and then makes DGVTiposApoyos.Rows(posicionInserccion).Cells(0) the current cell to edit. Nothing in this handler sets posicionInserccion. It probably comes from a RowsAdded handler on the grid. Mono's grid raises no RowsAdded for a row added to its bound table, so the value stays stale and editing opens on a different row. Typed text then overwrites the wrong name, or goes nowhere.

Only under Mono, detected through Type.GetType("Mono.Runtime"), I will set posicionInserccion to Rows.Count - 1, because a row added to the bound table lands last there. I keep the event-based position on .NET instead of always assuming the last row, since that path already works and the grid there may be sorted. FZonas_NL has the same pattern and needs the same fix. A test should press Agregar in both windows, type into the editing control and accept. It should then check that the names are "Zona 1","Norte" and "Tipo 1","Fin".